The BES utility code pulls in namespaces it does not use: a logger namespace, plus aliases for an accreditation data contract and a remote-host-view record type. This ties it to assemblies it does not need. Trim those dependencies so the project builds on a smaller set of references, with no change in behaviour.

This file in Lorvolin.PRIVATRA.ICV.BES.Utility imports Lorvolin.PRIVATRA.ICV.COMMON.Logger. It also declares two aliases, Accreditation for BES.Base.DataContracts.Accreditation and NWDataRec for RemoteHostViewClass.NWDataRec. None of the three appears to be used in the body, so they only add compile-time coupling to assemblies the file has no need for. Similar cleanups elsewhere drop BES.Logger, P2PC.Base, the Auth and NETWORK namespaces and others. Some small enums are being placed in BES.Base so callers can reach them from there, and one SDK file gains a using for BES.Base.

The fix is to delete the unused imports, not add project references to keep them resolving. I still need to check that nothing in the file uses the Accreditation or NWDataRec aliases, and that no logging call relies on a type from COMMON.Logger. The using directives for Base, ErrorID, Local, ICV.Utility and the System namespaces stay. The real test is that the solution compiles once the dropped references are gone, and that behaviour stays the same.